The dashboard refusals cannot express everything the application needs. Handlers report a missing chart, an absent dashboard or no change, but the domain has no such reasons, and there is no reason for a full dashboard. I want one complete set of refusals shared by the domain and the contracts, so modules can always show why a change was turned down.

Right now this rules file declares `DashboardRefusal` with seven members, from NameRequired to QueryTooLong. The application still reaches for `ChartMissing`, `NothingChanged` and `NotFound`, and none of those exist. There is also no reason for adding a chart to a dashboard that is already full. I'm moving the enum out of this file, probably into its own file in the domain, and adding `TooManyCharts` and a single `Missing`. I'd rather fold every "not there" case into `Missing` than keep three near-duplicates. The shell shows them all the same way, and a new `DashboardRefusalKind` in the contracts can then mirror the domain member for member and in the same order.

`DashboardViews.KindOf` currently converts with a numeric cast, which breaks quietly if the order ever drifts. Converting by name fails loudly instead, so I prefer it. `DashboardChanges`, the edit handler and the remove handler all switch to `Missing`, including the starting value used when the update callback never runs. The fallback chart format in `ChartOf` moves from `Line` to `Number`. Whether `Line` is still a valid format needs a look. Tests should pin down the name rules (`NameTaken` ignores case and spaces, 81 letters gives `NameTooLong`, a 4000-letter query passes) and that a full dashboard refuses another chart. They should also check that every domain refusal maps to a contracts kind.